RTF output loses content when a DocBook informal table has no header row and contains an end-of-group marker row. The row after the marker disappears from the document and the marker row stays. Rows following a group marker should survive RTF export, whether or not the table has a header.

In the RTF table post-processing, the code walks the body rows backwards and deletes every row whose class starts with "endGroup". It calls table.DeleteRow(endNdx), where endNdx is the body index plus one. That offset is only right when a header row occupies table row 0. With no header, body index and table row are the same, so the call removes the row after the marker. If the marker is the last row, it points one past the end. The fix is to choose the offset from headerRow.Count: use endNdx when a header exists, otherwise endNdx - 1. I'll also update the comment that explains the plus-one. Iterating backwards still keeps earlier indexes stable.

The existing RTF test covers only the usual path. I'll add a second build in it that attaches a header-less informaltable to the global "order" element as a description annotation. The table has rows Alpha, an empty endGroup0 row, and Omega. The test then checks that "Omega" still shows up in the RTF output.